Amount filters in the search models break when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.50 is turned into "12,50" and placed into the SQL or JSON text. The database then rejects it or reads it as a different value. Amounts should always be written with a period, whatever the thread culture.

Right now the model builds its parameter list by concatenating strings. Amount_1 and Amount_2 go through a plain ToString() and then Utils.valNull(..., true). They are nullable numerics, and a plain ToString() uses the current thread culture. Under a culture like de-DE or el-GR the decimal comes out with a comma. Inside a comma-separated argument list that either adds an extra argument or fails to parse. I'm keeping the change narrow: each amount is formatted with ToString(CultureInfo.InvariantCulture), and I add the System.Globalization using. Turning this into real SqlParameters would be the cleaner fix, but it would mean reworking every model that builds these strings, which is a much bigger job.

On nullability, calling ToString(IFormatProvider) on a nullable needs the null-conditional operator. I add ?? "" so valNull still gets an empty string when the value is null. The existing == null guard already skips those cases, so nothing changes for nulls. The same mistake appears in the other filter models, and those need the same fix. A test should set the thread culture to a comma-decimal culture, set Amount_1 to 12.5, and check that the generated string contains "12.5".